When a reconnect or big-world connection is requested while the reconnect tip window is already open, the request leaves stale pending state behind. A later open of the window, or a still-running countdown, can then fire a second, unwanted connection attempt. Each request should trigger exactly one attempt.

The static entry points record a pending request: m_bConnectOrgWorld is set to true, and for the big world, m_bigWorldIp and m_bigWorldPort are stored, probably alongside m_bConnectBigWorld. If an instance already exists, they call ReconnectToServer or ConnectToBigWorld on it right away. Otherwise they fall through to the else branch, which probably opens the window so the flag is consumed there. On the immediate path nothing clears the flag. It stays set, so the next time the window opens it probably acts on a request that has already been handled. Also, neither instance method stops the countdown tracked by m_bCounting, so a running timer can still fire its own retry after a connect has started.

The smallest fix is to clear the matching pending flag on the immediate-call path and to reset m_bCounting at the top of both ConnectToBigWorld and ReconnectToServer. I do this rather than clearing flags inside the instance methods, because the else branch still needs them. A test should call each static entry with the window open, check that exactly one connect happens, then reopen the window and let any countdown expire without a second attempt.